The weapon upgrade screen's manager no longer builds against the game's current shared APIs. It still refers to the old name of the main game controller's state enum, and it calls the message popup and statistic helpers in forms they no longer accept. The screen must compile again and behave as before: preview firing, the insufficient-currency warning, the upgrade counter, and the UI music cue.

WeaponUIManager refers to MainGameController.EMainGameState in two places. One is the preview-firing check in the per-frame timer update. The other is the spot that resets m_previewTimer and triggers the UI_Generic music. The controller's state enum is now MainGameController.EState, as the other managers already use it, so both references need the new name. I keep the comparison against default(...) rather than naming a specific member. The comment says firing must never happen while the state is the default value, and I don't want to guess which member that is. Rewriting it as an explicit member could quietly change behaviour.

The calls to MessagesTipsUIManager.ShowMessage and StatisticManager.IncrementStat also rely on argument forms that probably no longer exist, either optional parameters or shorter overloads. Other callers now pass everything explicitly, with Vector3.zero for the message position and an explicit count for stats. I follow the same convention here. The insufficient-currency message keeps amount minus CurrencyManager.Currency as its value and gets Vector3.zero added. The upgrade counter STAT_TotalNumberOfWeaponUpgrade gets 1, so each upgrade still counts once. The rest of the file probably needs a look for further uses of the changed APIs. A test should check that the file compiles, that a failed purchase still shows the correct shortfall, that one upgrade raises the stat by exactly one, and that the preview does not fire in the default state.